When a modular Scalance device is imported, there are two problems. A device with no racks, or whose first rack holds no elements, makes the import throw instead of simply plugging nothing. Modules that carry their own network interfaces also get the parent device item's interfaces instead of their own. Empty devices should import quietly, and each created module should get its own interfaces and ports.

Right now the converter takes the modules list from `automationDevice.Elements.First().Elements.Skip(1)`. It then plugs `automationDevice.Elements.First().Elements.First()` into `tstRack`. Those `First()` calls throw when the device has no elements, and the last one also throws when the first rack is empty. I want an early return in that case, using `FirstOrDefault()` on the device and an `Any()` check on the rack's elements. That matches the early return just above it and keeps behaviour quiet for empty input. Catching the exception would hide real faults, so I'm not doing that. The check has to come before the existing `First()` calls, and those calls can then stay as they are. The case where the rack has elements but there are no modules after the first one is still handled by the existing `modulesList.Any()` check.

The second bug is inside the module loop. After `CreateArticle` builds `tstParentArticle` for `automationModuleItem`, interfaces are read through `TstStructureHelper.GetDeviceItemInterfaces(deviceItem)`, which is the parent. So every child article gets the parent's ports. I'll pass `automationModuleItem` instead and fix the comment. The V100, V120 and V130 importers have the same two issues and get the same fix. Tests should cover an empty device, an empty first rack, and a module with its own interfaces. The last one should check that the resulting article carries that module's ports and not the parent's.